Uniform (proportional) scaling with snapping misbehaves in two ways. When both edges snap, the code picks the axis by signed offset, so a large negative correction can beat a small positive one and the shape jumps to the wrong guide. Also, for rotated shapes, the full-direction scale check compares world-space bounds against the origin center, so rotated shapes can flip or refuse to scale. Snapping should pick the nearest guide, and rotated shapes should scale as unrotated ones do.

When both axes report IsAligned, the uniform-scale branch compares result.Horizontal.Offset with result.Vertical.Offset directly, and the reverse comparison in the vertical branch does the same. With signed offsets, a snap of -20 "wins" over a snap of +2, so we pick the larger correction rather than the closer guide. The intent is clearly "snap to whichever axis needs the smaller adjustment," so I compare Abs of each offset. Ties still satisfy both <= conditions. That is unchanged behaviour, though which branch applies in that case depends on the surrounding control flow, which I should check. The one-axis-aligned cases don't compare offsets, so they are unaffected.

ScaleForFullDirection tests newBounds.Right and Bottom against _originCenter to detect a degenerate or flipped drag, but newBounds is in world space while that test only makes sense in the shape's unrotated frame. I rotate the vector from _originCenter to newBounds.Center() by _originAngle and rebuild a same-sized rect around that local center. The rotation direction is something I should confirm against how _originAngle is applied elsewhere. The early return still hands back the original newBounds unchanged. Otherwise the rest of the method continues with the local rect, so the output is in the local frame. Whether callers expect that frame needs a look. Tests should cover both-aligned snapping with opposite-sign offsets and a 90°-rotated shape scaled past and short of its center.